In Form4 the field that tracks the fade animation is called `disposed_`, but it has nothing to do with disposal. It is true while the form fades in and false while it fades out. OnLoad needs a comment just to explain that. Anyone reading Timer1_Tick or OnClosing is misled, and someone could easily treat it as a real dispose guard. The wanted outcome is a field name that says what the flag means, with the same fade-in and fade-out behaviour. A little cleanup in the tick arithmetic would also help.

Today OnLoad sets `disposed_` to true, sets Opacity to 0.0 and starts timer1_. When the flag is true, Timer1_Tick raises Opacity by Interval/1000 on each tick. It keeps the timer running and the flag set while Opacity is below 0.78. After that the flag goes false, and later ticks lower Opacity instead. When Opacity is above 0.4, OnClosing clears the flag, restarts the timer and cancels the close, so the form fades out before the close goes through. The flag is plainly a direction indicator: true means fading in. The name `disposed_` says the opposite of that meaning, and the comment in OnLoad exists only to warn about it.

I'll rename the field to `fadingIn_` everywhere it is used: the declaration, OnLoad, OnClosing, and the test and fade-in branch of Timer1_Tick. The code already encodes "in" as true. A name like `fadingOut_` would mean flipping every assignment and the test in the tick handler, which is more risk for no gain. Once the name is accurate, the OnLoad comment can drop its apology and simply say what setting the flag does. I'll also remove the `(double)` casts on Interval. Dividing by the literal 1000.0 already makes the division floating point, so the result doesn't change.

Behaviour should stay identical. The thresholds (0.4 and 0.78), the timer enabling, and the cancel in OnClosing all stay as they are. I still need to check that nothing else in the project refers to the old field name, though it is private. A test, or a manual check, should confirm three things: the form fades in from 0 and stops at or just past 0.78, the first close attempt is cancelled and the form fades out, and the form then closes once opacity is at or below 0.4.